The mail booster script, like a few others, still refers to data types through the old Galaxy.Data.Types namespace. The project now expects these types from the shared Types class, so these scripts fall out of step and probably fail to compile. They need to use the shared types the way the rest of the code does.

MailBooster imports Galaxy.Data.Types and spells out the full name in two places: its listing field (Galaxy.Data.Types.MarketplaceListing) and the SetUpElement parameters (a Booster and a MarketplaceListing). Newer code, such as DecorationManager, brings the data types in with "using static Types" and writes names like Types.MailItem. MailBooster should do the same so that it sees the same MarketplaceListing and Booster types as the callers that pass them in. The simplest fix is to swap the using directive and change each fully qualified name to Types.X. That keeps the names explicit in declarations and does not depend on the static import. Bare names are a risk: DecorationManager already writes Types.MailItem where it once had a bare MailItem, which hints at a clash with another MailItem type, probably the mail manager's own.

LetterCollision needs the same change for its MailItem field and SetUpElement parameter, and so does another script that imports Galaxy.Data.Types. Whoever calls SetUpElement has to pass values of the shared types, and I still need to check those callers. No behaviour changes here. The test is that the project compiles and that mail boosters and letters still set up and open as before.